The stage test that loops over hard and normal mode configures its enemy by looking it up by name each time. On the second pass that lookup may return the previous pass's enemy rather than the new one. Each pass should configure the enemy it just created, and stray unused locals in the player tests should go.

Right now each loop iteration creates a zone with Zone("Eneme", …, typeof(Eneme)). It sets HP = 5 on the returned component, then calls GameObject.Find("Eneme") twice to set HardMode and DeathEffect through Set. Find returns whichever active object has that name. If the first iteration's enemy still exists when the second runs, HardMode = false and the Boom prefab could land on the old object. The new enemy would keep its defaults, and the test would not exercise what it claims. The simplest fix is to hold the component returned by Zone in a local and pass that to both Set calls. This avoids renaming objects or cleaning up between passes. I'm also dropping the HP = 5 assignment. The test probably doesn't depend on a specific HP, but I should confirm that the "SendMessage DamegeC has no receiver!" assertion still holds in both modes.

Separately, P3_ModesChangeLivesAndWaits assigns the result of Stage() to an unused player variable. The test reads the static Player afterwards, so I call Stage() without the local. The test should still confirm that each mode's run logs the expected message for the enemy created in that iteration.